Picking the "<--" entry in the report browser does not go back to the parent folder reliably. In an empty folder it does nothing at all. Elsewhere it reloads once for every catalog entry that doesn't match. Going back should take exactly one step up from any folder, empty or not.

Right now the "<--" case is handled inside the loop over the items returned by ListChildren for currentFolder, in the branch for items whose name does not match reportName. So it fires once per non-matching catalog entry. Each time it reads previousFolder, which pops the history, and calls PopulateReports, which pushes again. That is repeated navigation. In an empty folder the loop body never runs, so back does nothing. I want to handle "<--" before any catalog listing and return at once, so it runs exactly once whatever the folder holds.

What needs care is the stack. According to the existing comment, the folder being displayed sits on top of the history. The first read of previousFolder therefore only drops the current folder, and a second read gives its parent. PopulateReports then pushes that parent back. I keep the first read in a variable whose value goes unused, and I put a comment there so nobody mistakes it for dead code.

I should check how previousFolder behaves when the stack is shallow, for example at the root. That probably needs a look. A test should confirm that one back step from an empty folder and one from a populated folder each land on the parent.